The name `Shoulder` has spread into code that has nothing to do with terrain. It now sets things like a noise amplitude, a yucca size range, a waterfall path offset, a light's lerp fraction, a collider's thickness, material values and particle lifetimes and speeds, across several scene builders. If anyone retunes `Shoulder` for the landform it describes, dozens of unrelated props, materials and effects shift with it. The code also reads as if those values were linked on purpose. Each of these places should hold its own plain value, and generated scenes must come out exactly as they do today.

Today `Shoulder` turns up wherever the number 0.6 is needed. In this builder it scales the Perlin jitter on the low bank under `Beach`. It is the lower bound of the yucca size range on ledges and the upper bound of the scale for each clump. It lifts the waterfall path and its spray points off the face. It is the fraction in the `Vector3.Lerp(foot, lip, ...)` that places the second volumetric light. It sets the width and height of the shadow box on the standing stones and the height of the BlackBridgeDeck collider. In the other builders it is a material smoothness or metallic value, a cypress trunk offset, a squash factor on canopy vertices, a particle noise strength, lifetimes and speeds, a beacon cap offset and a submarine sail width. None of these have anything to do with a terrain shoulder.

The cause looks like a broad substitution. A magic number was folded into the nearest named value that happened to equal it. Swapping in `0.6f` at every site leaves behaviour unchanged, so `Shoulder` probably evaluates to 0.6 today. I should confirm its definition before relying on that. If it is not exactly 0.6, these sites are not a no-op, and I need to decide against the current output, not the name.

I could introduce a new, more honest shared constant instead. But these values share only a digit. The bank jitter, a collider's thickness and a particle lifetime have no reason to move together. Any one name would repeat the same false coupling under a different label. A literal at each site is the truthful form. Where a value deserves a name, it belongs next to the code that uses it, and none of these sites needs one right now. I am keeping the literals in the form each file already uses, `0.6f` here and `.6f` in the swamp file, so they read like their neighbours.

A few sites were fragile under the old coupling, and that pushes me further toward decoupling. In the canopy code the normals are divided by the squash factor, so a retuned `Shoulder` near zero would have blown up the normals. `Range(Shoulder, 1.1f)` and `Range(0.35f, Shoulder)` would invert their bounds if `Shoulder` moved past 1.1 or below 0.35. The bridge collider would change thickness, and the stone shadow boxes width and height, whenever the terrain was retuned. With literals, none of that can happen by accident. The call order into `rng` stays the same. Only the constant argument changes, not the number of draws. So seeded layouts should not drift.

The work spans every builder that borrowed the name, not only this file. I also need to look at whether any remaining references to `Shoulder` are real terrain uses. Those stay, and the definition stays with them. If nothing real is left, whether to keep the definition is a separate question, and it still needs a look. I won't touch `Shallows`, `Beach` or the ramp logic. They are separate values and are not part of this.

A test should pin the invariance. Building each affected scene with a fixed seed before and after should give identical vertex data, collider sizes, light positions, material parameters and particle settings. A second check matters more: temporarily changing `Shoulder` should now alter only the terrain code that really means it. The bridge deck collider, the yucca and clump sizes, the falls light and the various particle systems should not change at all.